The reference lookups for an organization's state/territory and organization type pass bare category numbers (2 and 3). The intent is unclear to readers, and the values can silently drift from the category definitions. The lookups should name the category they search.

Right now the code fills a ReferenceTable with FillByCode(2, org.StateTerritoryCode) to find the state, then reaches the country through the state's parent reference. After clearing the table, it calls FillByAlternateCode(3, org.TypeCode) to find the organization type description. The 2 and 3 only make sense because of the comments next to them. If the category numbering ever changes, nothing here would break at compile time.

The project already has Enum_ReferenceCategory with State and Organization_Type members. I'll cast those to int at the two call sites and leave the fill methods' signatures alone. Changing a signature to take the enum would touch other callers, which is more than this cleanup needs. I still need to confirm that State really is 2 and Organization_Type really is 3 in the enum, so that behavior stays exactly the same. The comments that say "Category 2" and "Category 3" could be reworded to use the category names. A test should check that the state, country and organization type names come back unchanged for a known organization.